When a payment stage is added to a purchase order as a percentage, the stage's home-currency amount comes out the same as its foreign-currency amount. For VND orders that happens to be right, but on a USD order a 30 % stage of a 683 USD total is stored as 204.90 in the home amount as well, instead of its VND value. The home amount should be the foreign amount converted at the order's exchange rate and rounded like other home amounts, so that payment schedules on foreign-currency orders carry correct VND figures.

In the stage code the foreign amount is the voucher's t_tien_nt times tl_tt over 100, and that same value is then written to both tien_tt_nt and tien_tt. The comment above it even says the amount is "written to both". That rule only holds when the rate is 1, so every foreign-currency order gets a home amount that is really a dollar figure. The fix is to set tien_tt to tien_tt times voucherlib.Ty_Gia, rounded with FA.Global.Math.Round at the M_ROUND_TIEN option, and to update the comment to match.

I could instead take the percentage of the header's home total, but that can drift by rounding from the stage's own foreign amount times the rate. Converting the stage amount ties the two columns together the way each line's home amount follows from its foreign one. For VND orders the rate is 1, so the result should stay the same: 3,750,000 in both columns. The existing catch around the computation stays as it is.

The existing test only covers PO1000000002, a VND order, so it could never catch this. I'm turning it into a theory with two cases. The VND order expects "3750000 3750000". The USD order PO1000000003 expects "5204460 204.90", which is 30 % of 683 at 25,400. The stage rows are read and deleted by the id passed in. The dialog's date assertions stay the same for both cases: ngay_ship 2026-04-20, and ngay_ve and ngay_nh 2026-04-27. Cleanup has to put each order's own ngay_nh back, because the two orders start from different dates (2026-04-29 and 2026-07-06). So that date becomes a parameter, so one case doesn't corrupt the other order's fixture.